There is no test today that opens the languages codebook against a real shop database, the way a module shows it. It should list the languages, let a user holding the settings right edit and save them, and keep others read-only. Without this test, regressions in codebook listing, editing and rights handling go unnoticed.

ModuleManagerTests already holds the helpers I need. CreateShop builds a BusinessCore over a fresh test database. NewAccount creates an account with a role and group. Grant inserts an AccountRight row for a given column and function. All three are private static, so only ModuleManagerTests can use them. The new CodebookTests class needs the same setup: a shop, an "editor" account granted MANAGER.SETTING.CHANGE through intIDAccount, and a "viewer" account with no grant. Copying the helpers would make the two copies drift apart. Moving them into a shared fixture class is cleaner but more churn than I need. So I make the three methods internal static and call them as ModuleManagerTests.CreateShop and so on. Their bodies do not change.

The new test should pin down several things. The codebook lists "Čeština" and "English" in that order. For the editor it is not ReadOnly. Renaming a language through the master edit form saves the new name to the database. The grid refreshes afterwards and keeps the edited row selected. The viewer should probably get a read-only codebook.